Spells do nothing in the level harness. Pressing a spell button puts the animator into Weapon_Spell, Spell2 or Spell3, but the clips never play here, so nothing stands in for their animation events. The spell's object never switches on, its colliders never hit, and the animator state never clears. A cast Fireball or the weapon's Scythe spell deals no damage to an enemy in range. Casting should behave as in the game. The spell appears, damages what it overlaps for the clip's duration, then disappears. An empty spell slot should cast nothing, and the state should still end.

ClipEvents already stands in for the clips that do not play. Each frame it watches the animator's currentState for the attack clips (Atack_1..3) and calls the current weapon's SwingStart and SwingEnd around the swing. For enemies it calls Attack every biteInterval. Nothing watches for the three spell states the canvas buttons set, so a cast leaves currentState stuck on the spell name. The spell object stays inactive and no Weapon under it ever swings.

I'll follow the same pattern. In Update, if currentState is one of Weapon_Spell, Spell2 or Spell3 and no cast is running, I start a coroutine. A coroutine fits better than another timestamp like swingEnds, because a cast has several steps across frames. The object turns on. Its Weapon components only start on the frame after it turns on, so I wait one frame before collecting them with GetComponentsInChildren and calling SwingStart. Then I wait for the clip length and call SwingEnd, turn the object off, clear currentState and drop the casting flag. The flag stops Update from starting a second cast while the state still reads the spell name.

Resolving the spell object is the fiddly part. Spell2 maps to equipment.spell_1 and Spell3 to spell_2. That off-by-one comes from the button naming, and I should double-check it against the canvas setup. Those look under the player's "Spells" child by the item's spell name and use item.spellClip.length. Weapon_Spell takes the first child of "WeaponSpell" and uses equipment.weapon.WeaponSpellClip.length. An empty slot gives a null item and no object. In that case I skip straight to clearing the state, so the button's cooldown flow is unaffected. The hierarchy names "Spells" and "WeaponSpell" are my assumption about how Player builds its spell objects, and they need a look.

Tests have to give the spells real colliders. Fireball and its Flame part each need a disabled BoxCollider2D tagged "weapon". The Scythe spell needs a collider big enough to reach an enemy. A tough enemy placed nearby should lose exactly the Fireball's 30 after Spell3 runs out. The spell object should be inactive afterwards. A following Weapon_Spell cast should bring the enemy to 55 below its starting health. That last check also pins down that each Weapon hits once per swing rather than once per frame.